Clean up the awkward local variable name used for web-service status results throughout this data-manager class. Every method that calls the web service stub stores the returned HTTP_STATUS_CODE in a local named hTTP_STATUS_CODE. The name differs from the enum type name only in the case of its first letter, which makes the checks against HTTP_STATUS_CODE.HTTP_OK hard to read and easy to misread. I want a clear, readable name used consistently across all these methods. This is a pure readability change: no call, comparison, return value or side effect should behave differently.

Right now nearly every method that talks to m_WebServiceStub assigns its result to a local called hTTP_STATUS_CODE and then compares it with HTTP_STATUS_CODE.HTTP_OK. Examples are the event-action PUT and GET, LogQueryExcute, the type-config getters, favorites, the layout and map lookups, log posting, preset groups and component registration. The variable and the enum type are spelled the same apart from the case of the first letter. A line like "hTTP_STATUS_CODE == HTTP_STATUS_CODE.HTTP_OK" reads as if the type were being compared to its own member. It is unclear how the name came about. What matters is that it hurts readability and could trip up someone changing these checks.

I'll rename the local to HttpStatus everywhere in this file. There are other options. I could drop the variable and inline the stub call inside the if condition, which works for the single-use cases. But LogQueryExcute assigns the status in two branches before one shared check. The layout method that calls GET_LAYOUT and then GET_LAYOUT_PANORAMA reuses the variable for a second call. The map method calls GET_LAYOUT_MAP and runs the map-image downloads before it checks the status. Inlining those would reorder work or need a restructure. A plain rename keeps every method the same shape. HttpStatus is a bit unusual for a local in C#, since camelCase is the usual style, but it is short, clearly not the enum type, and I'll use it the same way in every method.

Behaviour has to stay exactly the same. In LogQueryExcute the variable is declared as zero and then set in either the history or the search branch. That declaration moves over as is. The m_bReport handling of xmlString stays untouched. In the map method the SelectMapImage and SelectMapEntryImage calls still run between the stub call and the status check, and the failure path still logs the debug message and returns. The combined conditions stay as they are: the favorite check still tests favoriteInfo != null, and the component registration check still tests registerResStubModel != null. The != HTTP_OK early returns in the layout methods keep their return values of null or false.

Some edge cases need care. Each declaration is local to its method, so the rename can't clash across methods. I still need to make sure no method already has a parameter, field or other local named HttpStatus, or the code won't compile or will quietly shadow something. I'll also check the file for any remaining hTTP_STATUS_CODE so no method ends up half renamed. In the panorama layout method the second assignment must use the new name too, or it won't compile.

Nothing outside this class should need to change. These are method-local names and don't appear in any public signature, so callers of LogQueryExcute, GetCameraTypeList, UpdatePresetGroup and the rest see nothing different. The HTTP_STATUS_CODE enum and the stub methods keep their names.

For testing, the main check is that the project builds cleanly. Existing tests that drive these methods through a fake web service stub should pass unchanged. If I add coverage, the cases worth pinning down are LogQueryExcute in both history and search modes returning ERR_SUCCESS on HTTP_OK and filling m_xmlBuffer only when m_bReport is set. Also useful: the panorama layout path returning null when either GET_LAYOUT or GET_LAYOUT_PANORAMA fails, and the map method still downloading images before it bails out on a failed status.